Several places in the code carry casts that do nothing: an `as Msg_TeamMemberInfo` on an element of the team member list, and `(int)` casts on `PersonControl.Instance.careerId` and `sexId`. They add noise and hide the real types. Remove them without changing behaviour.

In `TeamModel`, the loop that checks whether a player is already in the team reads `TeamInfo.teamMemberListList[i]` and applies `as Msg_TeamMemberInfo` before reading `PlayerGuid` and `PlayerName`. Since the code then dereferences the result without a null check, the cast only makes sense if the element already has that type. That is probably the case, given the list's name and the neighbouring `teamMemberListCount`. I still need to confirm the list's element type. If it were looser, dropping the `as` would fail to compile, so a compile-time failure would be the signal. That is the reason to remove the cast instead of swapping it for a hard cast.

The same cleanup applies to the `(int)` casts on `careerId` and `sexId` in the mission panels. Those only compile without the cast if the properties convert implicitly to `int`, which I'll check. Behaviour should not change anywhere: the team-member lookup and the `careerId - 1` reward indexing stay as they are. A build, plus a quick check of the "already in team" tip and the mission reward slots, is enough to verify it.